The three output toggles in the main window, for going live, recording and the replay buffer, each carry their own copy of the same wrapper. Each one waits for the encoder probe, flips its state, applies the profile, and reports any failure. Because the wrapper is copied three times, a fix or tweak to how presses are serialized or how errors are reported has to be made in three places, and the copies could drift apart. I want that shared sequence written once, with each toggle keeping exactly its current behaviour.

Right now ToggleLive, ToggleRecording and ToggleBuffer are each an async void method with the same shape. They await probe to get the profile, do their own state change, call Apply(profile), and catch any exception into Failed(error). The comment above them gives the reason for this order. The state change and Apply run after the single await with no further wait in between, so two presses cannot interleave. Only the middle part differs from method to method. The rest is duplicated boilerplate that has to stay identical to keep that guarantee.

I'll add one async void Toggle that takes an Action. It awaits probe, invokes the action, calls Apply(profile), and keeps the same try/catch into Failed. The three toggles become expression-bodied methods that pass their state change as a lambda. I considered making Toggle return Task, or having the actions return a value, but the callers only need fire-and-forget. Keeping async void at one spot matches how things work today, and there is nothing new for callers to await. The action runs synchronously after the await, so the no-interleaving property is unchanged.

The subtle edge is the early return in the live toggle when Store.LoadKey() gives an empty key. Today that return leaves ToggleLive before Apply(profile) runs. Inside a lambda, the return only leaves the lambda, so Toggle goes on to call Apply(profile) with nothing changed. I expect that to be harmless, since Apply probably just re-applies the current outputs, but I should confirm Apply tolerates a no-op call. I also need to check that it doesn't restart anything visible. The malformed-key case still works: SetLive throws inside the action, liveKey is never set, Apply is skipped, and Failed reports the error, just as before. Exceptions from Directory.CreateDirectory in the recording path follow the same route. The buffer toggle keeps its order of clearing the field, detaching via SetReplay(null), and then disposing the old buffer.

Nothing outside these methods should need to change, because callers still invoke ToggleLive, ToggleRecording and ToggleBuffer with no arguments. A test should check that an empty stream key shows the info toast and leaves liveKey null. It should check that a throwing SetLive leaves liveKey null and routes to Failed. It should also check that each toggle flips its state on and off and calls Apply once per successful press.